The mission reward panel works out the tripled gold from the gold blessing once and keeps showing it. If the blessing runs out while the panel is open, the panel and what OK credits can stop matching the blessing's real state. The panel should always tell the gold that OK will credit, following the blessing live. A quit before OK should give exactly what the panel told. The achievements screen should also be offered only on the map, not during a mission, so feats are not claimed mid-run.

Today the meta test blesses the player with IAP_SKILL_3XGOLD, clears the tutorial, sees " / Gold: 30" on the reward panel and expects OK to credit 30. Nothing covers the blessing ending while the panel is still up, so the panel's text and the credited amount are never checked against each other after expiry. I want the panel to follow the blessing as it runs, and OK to credit whatever the panel shows at that moment. In the test I push the blessing's timer forward with AddTime(119), wait a little over a second, then expect " / Gold: 10" on the panel and gold + 10 after ConfirmButton. Quitting is the other path: the save test blesses the player at the panel, checks it shows 30, quits, and on the next start expects 30 credited once and no blessing left. That test needs Bless, so I make it internal instead of private.

Achievements move to the map only. The meta test used to press achieveButton straight after spending boost during the mission. Now it first asserts that achieveButton is absent from the screen, then quits through optionButton and quitButton, confirms the panel, waits, and opens the feats from the map. The Hero Booster label and claim checks stay the same. The save test used to claim Boss Hunter before quitting at the panel. It now claims the feat on the map after the restart, quits, starts again, and checks the feat is counted and its claim button is gone.

The UI code for the panel and for the button's visibility still needs a look, to confirm that the panel's text refreshes on its own and that the button is hidden for the whole mission.